Emergency-stop status changes are meant to be recorded locally, along with a snapshot of what the machine was doing at the time, so they can be synced later. Changes that happen before anyone logs in seem fine. Changes that happen while a client is mid-routine, which is when the context matters most, do not seem to be recorded reliably. The serialized session and routine context is long, and the stored context column looks too small for it. Every estop change should be stored with its full context, whether or not a routine is active.

The state machine tests build a Unity container whose Lazy<ISessionFactory> always throws "No database in this test.". So nothing that persists through NHibernate can run under them, and estop storage is not exercised end to end by them. Estop events are written to the EstopStatusEvent table. The migration declares its Context column with a bare AsAnsiString(). With no length given, the column probably falls back to a default of around 255 characters. A context made while no session exists is short. A context that includes a UserSession and its CurrentRoutine is much longer, so storing it probably fails or gets cut off.

The fix I want is to widen the column, not to shorten what we put in it. Trimming the context would throw away the routine details that make an estop record useful when someone looks into it later. So I'm declaring Context as AsAnsiString(int.MaxValue) in the migration that creates the table, which on Firebird probably maps to a text blob. I'm editing the create migration rather than adding a new one, on the assumption that this table hasn't reached real machines yet. That assumption still needs checking. I also need to confirm that the NHibernate mapping for the context property doesn't impose its own length limit.

For the test, StartStateMachine takes an optional FirebirdDatabase. The lazy factory returns database?.SessionFactory and still throws when no database is given, so existing tests behave exactly as before. The new test runs in two phases. First it publishes EstopTriggered with no session. Then it logs in a client, gives her a two-exercise routine, and publishes NeedsAllClear. It reads the results back with EstopStatusEventDao.GetEventsThatNeedSyncing inside RunInSession.

The assertions pin down several things. The two statuses come back in publish order. The first context mentions "NotInSession". The second context mentions both "UserSession" and "CurrentRoutine". The second context is longer than 255 characters, which is the case that matters here. Both rows carry MachineGuid "machine-1", which I expect comes from the test's options. GC.KeepAlive keeps the state machine's subscriptions alive for the whole test, and the database is disposed at the end through using.